Importing an object set into a level whose texture names collide does not fully work. Polyjects get their textures renamed (for example "t.png" becomes "t.png2"), but a background that uses a level texture keeps the old name, so it ends up showing the wrong texture. Opening a level file with an unsupported version (such as a v9 file) should not break the editor either. The user should see a message box captioned "Unable to open." and stay in the current editor with the current game. Tests should cover both cases.

When the editor imports objects, it builds a `texTransfer` map from old level texture names to new ones and calls `SetTexture` on each polyject with the renamed key. It does nothing for the imported backgrounds. The round-trip test never caught this because its background uses a common texture ("ball.png" from `TextureSource.Common`), and the import never renames those. Loading calls `app.StartEditor(Game.Game.LoadFromFile(app, file))` with no handling, so an `ApplicationException` from a bad file reaches the user raw. I plan to catch that exception around the load and show its message in a box captioned "Unable to open.". I also plan to remap any background whose key has `TextureSource.Level` and whose name is in `texTransfer`. Common-source backgrounds and level names with no entry in the map stay as they are, because only level textures get renamed on import.

In the test, `build` should give the background the level texture "t.png", so that the import, after "t.png" has been imported into the new game, has to turn it into "t.png2". I then assert on `g.Backgrounds.Single().TextureKey.Name`. For Ctrl+A to pick up the background, I first press the Ctrl+Shift+Alt+B chord. I expect that chord to make backgrounds selectable, but I still need to check exactly what it does. The existing checks stay: five objects, the texture name list, and the view being centred.

The harness `Answer` now requires that a message box actually appears, and it returns that box's caption. The v9 test can therefore assert that the caption is "Unable to open." while still checking that the game and editor state are unchanged. That stricter rule also affects the import test. If Ctrl+N shows no prompt at that point, wrapping it in `Answer(DialogResult.No, …)` would fail, so I expect to press the key directly there. I need to confirm that no save prompt appears in that flow.